In the incremental hierarchic layering code, the entries kept in the inserted-items map (`HintEntry`) expose their kind through a field named just `f`. Every check that sorts hinted items into the node, edge, path or layer buffers compares against `f`, which says nothing about what is being compared. Give that field a descriptive name so the buffer-sorting logic reads clearly, with no change in behaviour.

In this file, each use of a `HintEntry` pulled from `insertedMap` branches on a single-letter field `f`. Value 0 sends a node to `result.NodeBuffer`. Value 1 sends an item to `EdgeBuffer`, or an edge to `PathBuffer`. Any other value on an uncut edge sends it to `LayerBuffer`. A later pass adds edges to `LayerBuffer` and hides them whenever the value is not 1. The field is a type code, so I'm renaming it `typeCode` and leaving the constants and conditions exactly as they are: `== 0`, `== 1`, `!= 1`, together with the null checks and the `cutMap.GetBool` guard. Replacing the bare 0 and 1 with named constants or an enum is tempting, but that is a wider change and can wait. For now I only want a name that explains the branches.

The field is declared on `HintEntry`, which appears to be nested in `GroupedIncrementalLayerer`. That declaration and every other reference, such as where the entries are built, have to be renamed as well, or the build breaks. I still need to search the whole project for any of those. Related renames elsewhere in this namespace are going in alongside this one. A behavioural test isn't really needed here: the existing layering tests should give identical buffer contents for mixed node, edge and cut-edge hints, and a successful compile confirms nothing is left pointing at `f`.